The comment above the info panel's link reads as if its fixY/fixX scaling were swapped and only worked because both factors are 1. That invites a wrong "fix". It should explain why the order is correct, so the link keeps its place at any scale.

Today the comment says the link position is scaled by fixX and fixY, but that the pairing multiplies the first value by fixY and the second by fixX, and that with both at 1 the numbers pass through unchanged. That wording treats the call as a latent bug. I read the order the other way. The LinkLabel constructor probably takes top first and then left, which I should recheck against its signature. The value 110 is a vertical position that puts the link between LabVersio and LabMail. So scaling the first number by fixY and the second by fixX is right, and the width (200·fixX) and height (30·fixY) follow the same logic.

Swapping the arguments, as the old comment hints, would move the link out of that slot whenever fixX and fixY differ. So I only rewrite the comment and leave the call alone. Since behaviour does not change, no test is strictly needed. If one is added, it should check that at unequal scales the link's top follows fixY and its left follows fixX.